The example client prints answers to `ping` and `say` but gives the user no sign when the session behind a proxy goes away. When the server closes the connection while keeping the session, or drops the session entirely, the client stays silent. The example should tell the user: print "closed" when the session's connection closes and "destroyed" when the session itself is torn down. That way someone trying the example can see session lifecycle events and tell a kept session apart from a destroyed one.

Right now the `ping` branch calls `Remote(1).Ping` and prints "pong", and `say` prints the answer with `Console.WriteLine`. Nothing is ever bound to the session that the proxy uses, so close and destroy events have nowhere to go. The session only exists after the first call has gone through. So the natural moment to attach something is when an answer arrives, not when the proxy is created in `Remote`.

I'll send both answer callbacks through one helper. It prints the text, gets `proxy.GetSession()`, and binds a new servlet with `System.Instance.GetEndport().BindSession` if this session doesn't have one yet. The servlet subclasses `SessionServlet` with `base(false, 0)` and overrides `OnClosed` and `Destroy` to print. I keep a dictionary from session to servlet so I don't rebind on every answer. I also rebind when the stored servlet's `GetSession()` no longer matches the session. That probably happens once a servlet has been detached after a destroy, and a new session object could compare equal to an old key. If I bound on every answer instead, I'd likely replace the servlet on each call, which is wasteful and may lose state.

One edge case is a kept session that gets rebuilt on a new connection. It stays the same session object, so the existing servlet should keep working. A destroyed session is replaced by a new one on the next call, and that one gets a fresh servlet. Tests should check that after a drop with a kept attribute the watcher sees "closed" and the session id survives reconnection, and that a plain drop yields "destroyed" followed by a new session.